In the offline configuration loading for the DBIX backend, both the RESOURCES branch and the STREAMING_ASSETS branch store the created XmlLoader in a temporary local and then return it on a separate line. Each branch should just return the created loader directly, so the code is shorter and easier to read, with no change in behaviour.

In both offline branches the code first runs a switch on the backend environment to set offlineConfigID, though in the STREAMING_ASSETS branch that switch never changes the ID. It then calls AssetFactory<XmlLoader>.Create with an AssetArgs whose baseUrl is "Text" and whose ID is that config ID. The only difference between the two Create calls is the load method, LoadMethod.RESOURCES in one and LoadMethod.STREAMING_ASSETS in the other. The result goes into a local named asset, followed by a blank line and then return asset. The local is never read or changed in between, so it adds nothing.

I'll return the Create call directly in both branches. The arguments and load method stay exactly as they are. The switch and the comment about the OFFLINE_STREAMING case stay too, as does the online path that follows. I'm not pulling the two nearly identical branches into a shared helper, because that would change more than this cleanup needs. Behaviour stays the same, so the existing checks only need to confirm that each offline mode still asks for the same config ID with the same load method.